Images created in memory, rather than loaded from a file or stream, come out of the image converter as null, so nothing is displayed. I want these in-memory images shown like any other image. Images that were loaded from an encoded source should still keep their original format.

Right now the converter writes `img` into a new `MemoryStream` with `img.Save(ms, img.RawFormat)`, rewinds the stream and feeds it to a `BitmapImage`. When an image is drawn in memory, its `RawFormat` is `MemoryBmp`. That format has no encoder, so the save throws. The existing comment says such images "end up as null", so something downstream probably catches the exception and returns null. The trouble is with the format, not the image data.

The smallest fix is to check whether `RawFormat.Guid` equals `ImageFormat.MemoryBmp.Guid` and save as PNG in that case. Every other image keeps saving in its `RawFormat`. I compare GUIDs because `ImageFormat` equality is based on the GUID, and doing it explicitly makes that clear. PNG is lossless and keeps transparency, which fits images drawn in memory. I also rewrite the comment. The stream is still left open on purpose. A test should check that a `new Bitmap(w, h)` converts to a non-null `BitmapImage` with the same size, and that a PNG or JPEG loaded from a file still converts as before.